Looking up a child controller by type is clumsy: even though `GetChildByType<T>()` is told which type is wanted, every caller must cast the result back to that type. The crafting info window does this for the craft count, recipe list, category list, ingredient list and workstation tool grid. Many other windows, groups and entries do the same. The casts are repetitive noise and easy to get wrong. The typed lookup should hand back the requested type directly, with the same behaviour as today, including returning nothing when no such child exists.

Today `GetChildByType<T>()` probably returns a plain `XUiController`, so every call site casts to the type it just named. In the crafting info window that means `XUiC_RecipeCraftCount`, `XUiC_RecipeList`, `XUiC_CategoryList`, `XUiC_IngredientList` and `XUiC_WorkstationToolGrid`. The same pattern shows up across the UI: skill lists, quest windows, the loot window, the creative window, the map popup list, the sign window and more. The type parameter already carries the information, so the cast adds nothing and makes each line harder to read.

I plan to have the generic lookup return `T` itself, constrained to controllers, and then drop the casts everywhere it is called. I'm not adding a separate typed wrapper beside the old method, because that would leave two ways to do the same thing. Changing the return type keeps the name callers already use. Call sites that store the result in an `XUiController` variable, such as the slot selector lookup in the archetypes window group, keep compiling because `T` converts upward. Any remaining explicit casts elsewhere are still legal, just redundant, so I can clean them up gradually. I still need to check the method's definition and any overrides or other declarations of the same name.

Null handling must not move. Casting null gave null before, and returning a typed null gives the same thing. So the checks `craftCount != null` and `recipeList != null`, and the null branches in the ingredient entry's item count, still behave as before. A test should confirm three things: each lookup returns the same instance as before, a missing child still yields null, and a call site that stores the result as the base controller type still compiles and works.